In the S8 game controller, the coroutine that waits and then plays a jelly animation clip takes a parameter called `name`, which hides the MonoBehaviour's own `name`. A reader can't tell which one is logged or played. The parameter should clearly say it is the clip name.

Right now `DalyAction(float _time, string name)` logs `name` and later passes it to `_jellyAnimator.Play`. Inside a MonoBehaviour, `name` is also the inherited game object name. The parameter shadows it, so the code works, but anyone reading `Debug.Log(name)` could easily think it prints the object's name. Renaming it to `clipName` removes the shadowing and says what the string is for. That fits the other readability renames being made in sibling scripts. I'm not touching the method's own spelling here, since that would reach into every caller.

Behaviour should not change. The countdown loop and the `Play` call keep the same logic. The only risk is a caller that passes the argument by name as `name:`, which would no longer compile. I still need to search the call sites for that. A check should confirm that the clip played and the string logged are exactly the argument passed in.